In the player test setup, the annotation item prefab is built as a bare PC annotation object with no board (panel) transform. Annotation placement that moves the board by an annotation's offset therefore has nothing real to act on. The prefab should carry a real board child, as the shipped prefab does. The placement marker, which never has an offset, should stay a plain anchor without a board.

Today the fixture creates the "AnnotationItemPrefab" with a RectTransform, adds AnnotationObjectPC, and stores it straight into the AnnotationItemPrefab backing field of AssetReferencesPC. Its PanelTransform is never wired up, so tests that place annotations with an offset either hit a missing board or, probably, one filled in generically by the placeholder filling. That hides whether the board actually moves. I want the prefab to own a real child RectTransform named "PanelTransform", obtained through the View helper and assigned with SetProperty, so the board's position can be asserted.

The other anchors of this type, such as the placement marker, must not get a board filled in. I tell PlaceholderFill to leave PanelTransform unset on AnnotationObjectBase. That is correct because the marker's placement moves a board only by an offset it never has. I set the item's property explicitly rather than relying on the fill, so only the item gets one. A test should check two things: an annotation placed with an offset moves its PanelTransform by that offset, and placing the marker works while its board stays null.